Validation of the commodity code (Код товара по ТН ВЭД ЕАЭС, `GoodsTNVEDCode`) is unreliable. Longer valid codes can fail, and strings with extra characters may pass, depending on how the pattern is applied. The whole value should be accepted only if it is exactly 4, 6, 8 or 10 digits.

The pattern on `GoodsTNVEDCode` is a bare alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, with no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to cover the whole string. The first alternative wins at position 0, so a 10-digit code matches only its first four digits, and a valid code gets rejected. Any consumer that treats the pattern as a substring search would instead accept junk around a valid run of digits.

Wrapping the alternation as `^(?:...)$` fixes both cases. The anchors force backtracking into the longer alternatives. The non-capturing group keeps `^` and `$` applying to every branch, not just the first and last. The same unanchored-alternation defect appears in many other generated types: customs office codes, `CommodityCode` and railway station codes. Those need the same treatment.

Tests should pin down that 4, 6, 8 and 10 digits pass. They should also check that 5, 7, 11 and 12 digits fail, along with letters and surrounding whitespace.